When the materials statistics form is opened for an Excel export, it uses the template type passed in by the caller. The export programs are, however, set up on the Excel template from the table page's template button. As a result, the Excel export does not use the programs the user configured for Excel. The form should use the Excel template's programs whenever it is opened in Excel mode.

Right now the constructor of MaterialsStatisticsForm stores the caller's templateType in m_templateType as-is, even when isExcelTemp is true. Any later lookup keyed on m_templateType therefore reads the programs for whichever template the caller was on, not the ones saved under TT_EXCEL. Users configure Excel export programs there through the table page's template button. The fix is to override m_templateType to TT_EXCEL when isExcelTemp is set, with a short comment explaining why.

m_subjectType is a separate concern. It still needs to come from the original templateType parameter, so whether the subject is HVAC or Electric stays tied to the calling page. I leave it computed from the parameter and not from the overridden field. I'm fixing this in the constructor rather than at each call site, which probably keeps the callers unchanged. I should still check whether any code elsewhere compares m_templateType against the caller's type. A test should confirm that Excel mode reads the TT_EXCEL programs and that non-Excel mode behaves as before.